The dispose, finalize and SetDisposed paths across the Smapi wrapper classes each build their verbose trace message into a throwaway local variable named `text` before handing it to `SmapiTracer.TraceOut`. The pattern appears twice in this file and again in the related wrapper files. It adds noise to otherwise tiny methods and makes the copies look like they might differ. Please tidy these methods so the tracing reads as one simple statement. Trace output, release behaviour and finalizer suppression must stay exactly as they are.

Today each teardown method in this file (`OnDispose`, `OnFinalize` and the public virtual `SetDisposed`, appearing in two classes here) declares `string text = GetType().Name + "::Dispose."` or a similar suffix. It then passes `text` to `SmapiTracer.TraceOut(TraceLevel.Verbose, text)`, calls `this.Release()`, and in the dispose case calls `GC.SuppressFinalize(this)`. The local is used once and serves no purpose. It only spreads the trace over two lines in several near-identical copies.

I plan to inline the concatenation directly into the `TraceOut` call. The message string, trace level and call order stay the same, so behaviour does not change. The string is still built before `TraceOut` runs, as it is now, so there is no change in when the concatenation happens. I'm not moving the tracing into a shared helper or base class. These classes are separate wrappers, and consolidating them would be a structural change well beyond a readability cleanup. In the sibling wrapper files the same methods are named `ReleaseOnDispose` and `ReleaseOnFinalize` and use `base.GetType()`. I apply the identical inlining there and keep their `base.` qualifier as it is, so every file ends up consistent.

There are no real edge cases, because `GetType()` is never null on a live instance and the suffixes stay exactly "::Dispose.", "::Finalize." and "::SetDisposed.". If any test checks verbose trace output, it should still see the runtime type name followed by those suffixes. It should also see `Release` invoked afterwards, with finalization suppressed only on the dispose path.